The test summaries in the instruction-maker tests open with codes like "IM1:", "IM2:", "IM10:" and "IM11:". These codes mean nothing to someone reading the tests, and they tie the comments to some outside numbering that can drift out of date. Each summary should simply say in plain words what the test checks, so the docs read cleanly and stay accurate.

Right now several XML doc summaries on the [Fact] tests start with an ID prefix. Examples are "IM1:" on InstructionMakerOkayLoadsInstructionMode, "IM2:" on ExitInstructionMakerLoadsBuildMode, "IM10:" on TemplateAppliedToFollowingPagesPutsTwoStepsOnAPage and "IM11:" on EmptyPageAddedLockedAndDeleted. The sentence after each prefix already says what the test does. The prefix adds nothing a reader can use and only points to a numbering that nothing in the code explains. I plan to drop the prefix and keep the sentence, capitalising the first word where it now starts in lower case ("the 1x2 template" becomes "The 1x2 template", "an empty page" becomes "An empty page"). I could rewrite the descriptions more fully, but they are accurate as written, so a minimal edit keeps the meaning and avoids churn.

This change touches only comments. Test names, setup such as resetting Ins_PageDesign_PageView.Current, and the assertions against SceneLoadingService scene indexes all stay as they are, so behaviour is unchanged and no new test is needed. The build and existing run should pass as before. Other summaries in the file and other test files probably carry the same kind of prefix, so I'll search the project for the "IM" pattern in doc comments and clean them up the same way.